When music is off and a track is requested, the sound manager remembers that track so it can start it on the next resume. The memory is never dropped when music is turned back on and a different track is played. So the next pause and resume switches from the current music back to the old, stale request. The same happens with ambient sound. There is a second problem: if music is still off at resume time, the remembered track is forgotten. A resume should keep the music that is actually playing. A request made while the sound is still disabled should last until it can be played.

Right now the four play and fade entry points for BGM and ENV store the requested name in m_LastBGMName or m_LastENVName when Data.GetBgmEnable() is false, then return false. When it is true they never touch that name. PauseAll(false) then calls FadeBGM or PlayENV with any stored name and clears the name afterwards. The result is that a name saved while disabled survives any number of later successful requests. It comes back on the next resume and replaces whatever is playing. The clear-after order causes a second bug: if the call inside PauseAll(false) is still disabled, that call saves the name again, and PauseAll then wipes it straight away.

The simplest fix matches the idea that a newer request wins. In each of the four entry points, once the enabled check passes, I clear the stored name, so an enabled request supersedes an earlier disabled one. I could instead make PauseAll check CheckPlay before replaying. But that only covers the case where the same track is playing, and it leaves a stale name behind when a different track is playing. In PauseAll(false) I copy each name into a local, clear the field, and only then call FadeBGM or PlayENV. If sound is still off, that call stores the name again and it lasts until a later resume.

The pause path in SoundObject probably needs a look too. It saves m_PrevState only when m_AudioSource.isPlaying is true, but the unpause is meant to restore the interrupted fade or play state. Saving once per pause, keyed on the state not already being PAUSE, fits that intent better. The test should cover this sequence: disable music, request one track, enable it, play another track, pause, resume, step the game. After that, the second track should be playing and the first should not.